Driver settings can't be read or changed when the driver file uses Unix (LF) line endings. Reading a feature's default option returns nothing, and saving a new value silently leaves the file unchanged. The same happens when the option sits on the last line with no trailing line break. Reading and writing should work for both CRLF and LF files and keep the file's existing line endings.

In `GetValue`, the feature's `*DefaultOption:` value is found with a Singleline regex that requires a literal `\r\n` after the value. `SetValue` uses the same shape, capturing `\r\n` as group 2 and writing it back around the new value. So an LF-only file fails both ways. The read returns null, and `Regex.Replace` finds no match, so the file is written back unchanged. A value at the very end of the file without a line break fails the same way. The cause is only the hard-coded terminator, so I'll loosen it to an optional `\r`, then `\n` or end of input.

I'll keep the lazy `.+?` and leave the `\r` outside the captured value in `GetValue`. The lazy match then stops at the earliest `\r\n`, `\n` or end, so a CRLF value doesn't pick up a trailing `\r`. In `SetValue`, group 2 still captures whatever terminator was present, possibly empty at end of file, so the original line endings are preserved. The read and write patterns have to stay aligned, and the doc comment about null on a missing CRLF needs updating. The sibling settings class that matches `*{DefaultValueId}:` lines has the same CRLF assumption and gets the same treatment. Tests should cover an LF file, a CRLF file, and a final line with no break, for both read and write. They should also assert that the written file keeps its original terminators.